The GoBD export field list for positions builds the summed gross-price field name with a loosely typed expression that resolves to Object. It should produce a plain String, so the code fits strict typing and the ongoing status-enum cleanup without changing the exported field names.

In the field list for `clsPositionCollection`, the last entry maps `GoBDDruckGP` to `DruckGP`. Its sum field is "SumGP" followed by "LS" when `AuftragStatusFürUnterpos` equals `TypAuftragStatus.StatusLieferschein`, and "GS" otherwise. The suffix comes from `IIf`, which returns Object. That makes the concatenation late-bound, and it would probably be rejected under strict type checking. I could wrap the call in `CStr`, but that keeps a cast and still evaluates both arguments. The `If` ternary operator is typed as String and short-circuits, so I'll use that. Both branches are literals, so the evaluation difference has no effect here.

The resulting names, "SumGPLS" and "SumGPGS", and the rest of the array stay the same. The other files in this change are moving the status and position-kind comparisons onto `evrovanProjektauftrag` enums. I should still check this file for other `IIf` uses. A test should pin down that the Lieferschein status maps DruckGP to SumGPLS and that any other status reaching this branch maps it to SumGPGS.